In the launcher's key-binding setup, the handlers that highlight a key box on focus and restore its colour on blur cast the box to TextBox even though it already is one. The redundant cast is noise; the code should read plainly with identical behaviour.

In the loop that builds the key-binding boxes, each box `tx` gets Enter and Leave delegates. Enter sets its BackColor to Color.LightYellow and Leave sets it back to SystemColors.Window. Both delegates write `((TextBox)tx).BackColor`. The surrounding code probably declares `tx` as a TextBox, since it is handed to SetKey and wired to PreviewKeyDown the same way. If so, the cast does nothing and only makes the reader wonder whether `tx` is some wider type. I still need to check the declaration of `tx` before dropping the cast.

I'll just remove the cast in both delegates and not restructure the handlers, for example into a shared named method using the sender. That would be a larger change for no gain, because the closure over `tx` already targets the right box. Colours and behaviour stay the same, so no test should change. A quick manual check that the boxes still turn yellow on focus and return to the window colour on blur is enough.